When two arcs on the same circle touch only at their endpoints, as the two halves of a round floor do, the overlap processing wrongly treats one as covering the other and drops it. Arcs that merely meet at their ends should stay whole, so that round floors keep their full outline.

Right now the shared stretch between arc0 and arc1 comes from collecting the endpoints of either arc that lie within 1e-4 of both arcs and taking them as arc0 parameters. It rejects the overlap only when fewer than two such points exist or when their parameter span is under 1e-6. Two halves of a circle break this check. Both halves' endpoints lie on both arcs, so the span between the minimum and maximum parameter looks like a full half-arc, and the code goes on to treat it as overlap.

The extra guard is cheap. I evaluate arc0 at the midpoint of that parameter span, using non-normalized parameters to match what Project returns, and require that the point also lies on arc1 within 1e-4. Arcs that genuinely overlap pass the check, while halves that meet only at their ends fail it and return false. A test should build the upper half as a loop, process the lower arc against it, and assert that the uncovered length stays at 10 + 5π.